The integration tests each define their own small helper that runs a SQL count and converts the result to an int. The OLAP datasource test has a local Number function, and the KPI tests have a private Count. The menu tests already have the same helper. These copies should be folded into one shared helper so that counting rows in tests is done the same way everywhere and fewer near-identical snippets need maintaining.

In the OLAP test, a local function named Number takes a SQL string and a single name. It wraps the name in a SqlParameter called "n" and returns Convert.ToInt32 of Site.Scalar. It is used twice: once to check that a refused analytical model left no row in tbl_DataSources, and once to check that refreshing the report wrote no 'Olap' entries to tbl_Logs. The KPI test class has its own static Count with the same body but a params SqlParameter array. MenusTests already holds an identical private static Scalar. I'm making that one internal and pointing the other tests at MenusTests.Scalar. I prefer this to keeping Number's narrower signature, because the params form covers queries with no parameters, like the 'Not mine' project check, as well as queries with several.

Behaviour must not change. The SQL text and the parameter name "n" stay exactly as they are. Only the construction of the SqlParameter moves to the call site. The other Site.Scalar calls in this test cast to string and do not use the helper, so I leave them alone. The tests themselves are what pins this down: the refused add and the refresh still have to assert zero matching rows. Anything else that relies on Scalar being private in MenusTests probably needs a quick check, but making it internal only widens who can see it.